The first-person camera ignores the transformation applied to it. It computes a transformed position, but the view is still built from the raw Position and Target. When the camera is attached to the moving player body, the view should follow that body's position and orientation.

Right now UpdateView builds viewMatrix with Matrix.CreateLookAt(Position, Target, UpVector). PositionTransf already applies Transformaciones.Matrix to Position on every read, but nothing in the view uses it. The comment on that property even says so. So the transformation that carries the player's body orientation never reaches the view. In the player code, the camera rotation is being changed to take only pitch, with yaw left to come from the body orientation. For that to work, the body transform has to reach the view. The fix is to build the look-at from PositionTransf and TargetTransf. I'm assuming TargetTransf applies the same matrix to Target, but that still needs a look. Transforming only the eye would aim the view wrong.

I'll keep UpVector untransformed. With pitch now clamped to plus or minus PiOver2, the view never goes past vertical. Even so, looking exactly straight up or down makes the look direction parallel to UpVector. Someone should check how CreateLookAt behaves at those exact limits. needUpdateView probably also has to be raised whenever Transformaciones changes, or the view will lag behind the body; I should check where that flag gets set. The comment on PositionTransf needs updating to match. A test should move or rotate the body and assert that the view matrix matches the transformed eye and target, not the raw ones.